In the single-point straight bullet, the field that accumulates how far the bullet has moved since it was enabled has a cryptic name. Readers struggle to tell what it measures or how it relates to `distance`. Please give it a clear name, with no change in behaviour.

Right now `OnEnable` resets `disoftime` to zero. Each `Update` moves the bullet along `dir` by `mSpeed * Time.deltaTime` and adds the size of that step to `disoftime` for as long as it is below `distance`. Once it reaches `distance`, the else branch takes over. The name `disoftime` gives no hint that it is a running total of path length, so comparing it with `distance` reads as comparing two unrelated things. I'm renaming it to `travelled`, which pairs naturally with `distance` and says exactly what it holds.

This is purely a rename. The reset in `OnEnable`, the strict less-than check and the accumulation all stay as they are. The field is private, so nothing outside this class can refer to it. Subclasses can't reach it either, though any that shadow or copy the logic probably deserve a quick look. Behaviour shouldn't change: a bullet should still switch to the else branch on the same frame as before.